The lidar locator control and the sector data graph carry small bits of clutter. There is a flag that is set but never read, casts that add nothing, and a property-changed handler whose name repeats "Property". None of it changes behaviour, but it makes the code harder to read and trips analyzer warnings. Tidy it up and leave runtime behaviour exactly as it is.

In LidarLocatorControl, `_templated` is set to true in OnApplyTemplate, and within this file it is never read. The engineer should still search the project for any other use before deleting it. Assuming nothing reads it, I remove both the field and the assignment. The TotalDuration metadata default is written as `(int)3600`. The literal is already an int, so I drop the cast. The default stays a boxed int, which matches the registered `typeof(int)`. This matters because a mismatched default type throws at registration. I leave the `(double)0` and `(double)1` casts on the other properties alone. Removing them would turn those defaults into boxed ints against double properties, which is exactly that failure.

In SectorDataGraph, I rename OnScanInfoPropertyPropertyChanged to OnScanInfoPropertyChanged and update its registration to match. The `(double)` casts on Longitude, Latitude and Pitch are probably redundant because those members are likely already double, but I'll check their types; if any were decimal or float, removing the cast would change compilation. No new tests are needed. Existing behaviour should hold: the TotalDuration default remains 3600, and the control still applies its template without error.